The DV01.02 data migration currently has empty Up and Down methods. Applying it only records it in the migration history. It does not move a V1.0 database to the DV01.02 schema that its model snapshot describes. Later migrations, such as the DV01.03 step that adds its own tables and then the upsert procedures, assume that schema already exists. Upgrading an existing V1.0 installation therefore leaves the database out of step with the model. The migration should actually bring the schema from V1.0 to DV01.02, and reverting it should restore the V1.0 schema.

Right now DataMigration_DV0102 has an empty Up and an empty Down. Its own doc comments say this outright: applying it changes no table, column, index or key, and reverting only removes the history row. Its model snapshot, however, describes the DV01.02 model. That model has a Subdivisions table, the file-entry link tables for defects, effectiveness, locations and measures, and a set of new columns. Checkpoints.QuestionId is nullable with no foreign key, and CategoriesQuestions is gone. On a database built by Initial_V10 none of that exists. The next step, StoredProcedures_DV0103, creates only the tables DV01.03 adds on top of DV01.02, such as CompaniesFileEntries, which references Company and FileEntries. So the chain has a hole exactly here.

The cleanest fix is to put the real schema delta between the V1.0 and DV01.02 models into this migration's Up. That is the output EF scaffolding would give when diffing the two snapshots. I could push these changes into Initial_V10 or into the DV01.03 migration instead. That would break the one-migration-per-model-version layout, and any database already stamped at one step would end up with the wrong shape. Keeping each snapshot's delta in its own migration means the history table stays an honest record of the schema.

Order inside Up matters. I drop FK_Checkpoints_Questions_QuestionId before touching CategoriesQuestions or the index, then drop IX_Checkpoints_QuestionId. Only after that do I alter QuestionId to nullable. New non-nullable columns each need a default so existing rows are valid: MentalHealthRelated and HasBoardMotion default to false, UsageCounter to 0. Everything else I add is nullable. The link tables need their target tables to exist before their foreign keys. The Subdivisions table must exist before FK_Checklists_Subdivisions_SubdivisionId, so the foreign keys for Categories.AreaId, Checklists.SubdivisionId and Glossary.CheckpointId go last. MeasuresFileEntries.DefectId and EffectivenessFileEntries' optional ids are nullable. The DefectId link in MeasuresFileEntries gets no cascade, to avoid multiple cascade paths through Defects. Old rows keep null or default values here. Filling them in is the job of the DataMigration_DV01.03 scripts, and the doc comment should say so.

Down has to mirror Up in reverse. I drop the added foreign keys, then the new tables, indexes and columns. Then I make QuestionId non-nullable again, with defaultValue 0 for any nulls. After that I recreate CategoriesQuestions with its cascade keys and the IX_Checkpoints_QuestionId index, and finally restore the cascade foreign key to Questions. One edge case: a DV01.02 database may hold checkpoints whose QuestionId is null. Down turns those into 0, and re-adding the foreign key then fails if no question with id 0 exists. Reverting also drops the added columns and tables with their data, and CategoriesQuestions comes back empty. The Down comment should state the data loss plainly.

Up uses DateTime for FinishedDate and PayingOfficeLastCheck, so the file needs a using System. Elsewhere, Initial_V10 gets a real Up creating the base schema, StoredProcedures_DV0103 creates the DV01.03 tables before installing procedures, and a later migration tightens column types from the DV01.03 model onward. Together these make the chain line up, so those files change alongside this one.

For testing, I'd run the whole migration chain against an empty SQL Server database and then check that no pending model changes remain. That verifies the snapshots and the Up bodies agree. A second test should migrate a V1.0 database that already has rows up to DV01.02. It should confirm the non-nullable defaults apply and Checkpoints keeps its data without the foreign key. I'd also migrate down to Initial_V10 on a database without null QuestionIds, to prove Down runs cleanly.